The rule that settles an Unknown submission as not accepted by the broker still uses old enum names for the resolution kind and the intent kind. The rest of execution now uses the shared command kinds. Align the rule so the code builds again and behaves the same.

The rule allows settlement only when every one of these holds. The resolution kind is `NotAcceptedByBroker`. The intent is `OperatorResolved`. The intent kind is `ExecutionIntentKind.Submit`. Any broker order id is a local IBKR identity, and the original intent is retained. Elsewhere, `ExecutionRecoveryReview.CanReview` and the brokers now compare intent and command kinds against `ExecutionCommandKind`. So `intent.Kind` is probably typed as that enum, and comparing it with a separate intent-kind enum no longer fits. The resolution enum member has probably been renamed to `OperatorConfirmedNotAccepted` as well. That name says what actually happened: the operator confirmed non-acceptance, not that the broker reported it.

I considered keeping the old names as aliases or as a parallel enum. I'm rejecting that, because two enums for one concept would drift apart again. Instead I'll swap in the canonical names and leave every other condition as it is. Tests should pin down four cases. An operator-resolved submit with `OperatorConfirmedNotAccepted` passes. A Replace or Cancel intent is rejected. A broker id that is not a local identity is rejected. A broker id without `OriginalIntent` is rejected.